Nearly every test file logs in by repeating the same steps by hand: tap the user icon, type the login name, tap Login, pull the OTP out of the screen, type it and tap Login again. The profile and menu tests borrow a static helper from the login tests. Logging in should be a single shared step on the test session, so tests read simply and stay in step with the login flow.

Right now LoginTests holds a static Otp(Session) and a static LogIn(Session, id). The profile tests call LoginTests.LogIn(phone, …). The cart, address, orders and restaurant test files each have their own copy of the same four or five Do calls, with their own Regex for the OTP. Those copies read the OTP straight from the result of "tap Login". LoginTests.Otp reads phone.Text right to left, so it gets the last OTP on the screen. If the login screen ever changes, all these copies have to be fixed one by one. I'll move Otp and LogIn onto Session, which already keeps Text. That way every test can call phone.LogIn(id) without reaching into another test class.

In this file I'll switch the three profile and menu tests to phone.LogIn("…"). The other files drop their copies and their Regex usings. LoginTests keeps its step-by-step tests, which call phone.Otp(). I'll keep the right-to-left match, because a resend puts a second OTP on the screen. LogIn has to keep returning the final screen, since one helper asserts that it starts with "== MainPage ==".